When I save a foreign-trade job, the person-in-charge names for the customer, seller and carrier do not reliably end up in the record the way they appear on screen. A name typed into one of those boxes that is not in the dropdown is probably lost or stored differently. The saved job should keep exactly the contact names shown on the form, so reopening a job shows the same people it was saved with.

Where the job row is filled in, CustomerPIC, SellerPIC and CarrierPIC are read through Helper.GetControlValue on the UCCustomerPIC, UCSellersPIC and UCCarrierPIC combos. For a combo that probably gives the selected Value, not the displayed text. UCCustomerPIC's ValueMember is an empty string, and users can type a name that matches no list item, so the Value can be empty or differ from what is visible. The coagent-contact save already reads UCSellersPIC.Text for ContactName, and the row columns hold names. So Text is the right source, and using it here makes the job save match the contact save. I am changing only these three PIC fields. The phone, fax, mobile, email and MSN editors are plain text editors, so Helper.GetControlValue can stay for them.

One edge case needs a look: with an empty combo, Text gives an empty string, while GetControlValue may have given DBNull. I need to confirm the columns and the saving code accept that. Related fixes in this batch also touch the coagent-contact fields and the ALONE/ALL toggle, and a ValueChanged handler is being wired on UCCustomerPIC. A test should open a saved job in mode "M", type a new name into each PIC combo, save, reopen the job from the list, and check that the same three names come back.